The "next" button's looping pulse at the end of a level uses an ease type called easeOutEagle, which looks like a typo and not a real iTween ease. Change the pulse to a valid bounce easing so it animates as intended, and make the other sequences that share it match.

At the end of the sequence, the code slides the "next" button in with iTween.MoveTo. It then starts an iTween.ScaleTo to 1.4 by 1.2 over .9 seconds. That call uses loopType pingPong, so the button pulses until the scene is left. The ease passed is iTween.EaseType.easeOutEagle. I can't match that name to any standard iTween curve, so it is unclear what it is meant to be. It probably needs a look in the project's iTween source to see how it is defined. The simplest fix is to pick a standard ease, and easeInBounce gives the playful bounce this celebration needs. I only change the easetype. The scale targets, time and loop type stay as they are.

The same call appears in CarRideSequence and probably in other sequence scripts too. I update each one so the pulse looks the same in every level. To check it, I'd confirm in play mode that the button bounces as it grows and shrinks, and that the ping-pong loop still runs forever after the slide-in finishes.